Some failure paths in the recording-event and state-capture flows have no coverage, and one of them may be misbehaving. When the recording-event cleanup job fails to commit while deleting one old event, that failed deletion must not leak into the next commit. Otherwise one bad event can block, or get mixed into, the cleanup of every event after it. The outcome we need is that the event whose commit failed stays in place and the next event is still removed.

Two more behaviours need to be fixed by tests:
- Creating a recording event with ID rotation on, for a serial number that is not registered, must answer NotFound.
- A state-capture upload with the wrong transfer hash must be refused with BadRequest, and the capture must stay Pending.

Today the recording-event test class builds a device's metadata only inside `CreateEventAsync`. That method serializes a one-file event as JSON, encrypts it into a zip with the device's public key, and posts it to `/api/ecm/recording-events` with the device-id header. That is enough for HTTP-level tests. It does not let me reach the command handler with the ID-rotation feature forced on, and that is the path I want to pin for an unregistered serial number.

So I'll move the metadata-and-encryption part into its own static helper that returns the encrypted zip stream. `CreateEventAsync` will await that helper and keep doing the request building it does now, so existing tests don't change. The new test builds the same zip, then creates the handler with `ActivatorUtilities` from a scope. It passes a `FakeRequestContext` carrying the service's agency, a `RandomKeyDecryptor` bound to that context, and a `FakeFeatureManager(true)`. I'm going through the handler directly rather than over HTTP because the flag has to be on for this one case only, not for the whole host. The command gets a real reid, device id and key hash, an MD5 of the zip, and the serial "SN-RE-UNREGISTERED". The test expects an `ApplicationSecurityException` whose status code is NotFound.

The state-capture case fits the HTTP style. The test creates a capture through `/api/ecm/state-captures` and uploads 2048 random bytes to its upload route with a transfer hash of 32 zeros. It then asserts a BadRequest response, and checks through `QueryAsync` that the stored capture is still `StateCaptureStatus.Pending`. Checking the status matters: a rejected upload must not leave the capture half-advanced.

The cleanup case is the one that may expose a real defect. If `RecordingEventCleaner` deletes events one commit at a time through a shared unit of work, a failed commit probably leaves that event's deletion tracked. The next commit then replays it and fails the same way, or drags it along. The test inserts two completed events, each with one asset, dated 20 years back. It runs the cleaner with a unit of work wrapped in `FailingFirstCommit` and an `IntervalToKeep` of 3650 days. The 20-year age against a roughly ten-year window means only these two events qualify, so events left behind by other tests in the shared host stay out of the run. That includes the existing test's 30-day-old event. The cleaner may not process events in a fixed order, so the assertion is that exactly one of the two reids is still found, not which one. If the cleaner itself needs to detach or reset the failed event before moving on, that is a production-side fix I still have to check in the cleaner.

The same failing-first-commit shape applies to `ElKeyRotationManager` across agencies, and the device-jobs tests will get a matching case. Keeping both built on one wrapper around `IUnitOfWork` keeps the two housekeeping jobs held to the same rule.

New usings are needed for the exception type, the command handler namespace, the housekeeping namespace, the data interfaces and the test application helpers. What the tests must lock down:
- NotFound, surfaced as a security exception, for an unregistered serial with rotation on.
- BadRequest with an unchanged Pending status for a bad transfer hash.
- Exactly one survivor after a cleanup run whose first commit fails.